The zone settings form checks for a Paradise codeplug by comparing GetModelType() with a bare 1, and other codeplug code uses unexplained literals the same way. That hides what is meant and lets the checks drift apart. They should read in named, shared terms, and behaviour must not change.

In the zone form, the voice announcement label and checkbox are made visible only when zoneCp.GetModelType() == 1. The same test decides whether the checkbox is enabled and loaded from the selected zone's EnableVoiceAnnouncement. The comment there even says "model type 1", so a reader has to know that 1 means Paradise. The main form makes the same comparison when it sets isParadiseRadio. The codeplug reader also uses raw values: 0x2401, 255 for the revert zone and 0xFFFFFF for the site-all-call ID, and the main form uses 8204 for the network ID check. Both zone-form checks should compare against Model.Paradise instead, using the same name as the main form, so a change to the model numbering happens in one place.

I also considered the existing CommEnum.ModelType. It has MATRIX, but I don't know whether it has a Paradise value. That needs a look, and I'll stay with Model.Paradise so this form matches the main form. Model.Paradise must equal 1, or GetModelType() has to return a type that compares cleanly with it; I still need to check which. The stale "model type 1" comment should probably name Paradise too. A test should pin down that a Paradise codeplug still shows and loads the checkbox, and that other models keep it hidden and untouched.